The Control modifier on ModifierFlags is being renamed to Ctrl, so that the name matches the "Ctrl" label the help text and users already see. The spline creation tool's help text entry for Ctrl still uses the old member name and has to follow the rename, or it will not build.

The spline creation tool builds its help items in GetHelpTextItems. The "Ctrl" item there passes ModifierFlags.Control, next to ModifierFlags.Shift on the "Shift" item. Once the enum member becomes Ctrl, that reference no longer compiles. The fix is to pass ModifierFlags.Ctrl. The label text, the resource SplineCreationToolHelpTextForCtrl and the order of the items stay as they are.

I could keep Control as an alias. I'd rather not, because two names for one flag invite mixed use. The same swap is needed wherever the old name appears. That includes the circle, Bezier, rectangle, polygon and line help items, the selector's combined Ctrl | Alt entries, the break tool's switch case on CurrentModifierFlags, and the polygon tool's CursorPointMode. I still need to search the rest of the project for leftovers. A test should check that the spline tool's Ctrl help item carries the Ctrl flag and that the other items are unchanged.